The product lookup code no longer agrees with the `IdentityToFind` enum. It still uses member names such as `ArticleNumber`, `ProductId`, `ManufactorProductNumber`, `SupplierArticleNumber`, `ProductName`, `EbayProductId`, `Gtin` and `AdditionalFieldIdentifier`. Another lookup path already uses a different set of names for the same identifiers. Because of this, the store code does not build, and the configured search order cannot be trusted to reach the right search.

Every identifier kind should resolve to its intended search again. Each "identifier not set" error should report the correct kind. The whole project should use one consistent naming for these identifiers.

This lookup code uses `IdentityToFind` in two ways. First, it walks the configured search order in a `switch (toFind)`. Each case handles one identifier kind: article number, EAN, manufacturer number, supplier article number, id, name, eBay product id, UPC-then-GTIN, or additional fields. Second, each finder takes a `final` flag. When that flag is set and the identifier is empty, the finder throws `ProductIdentifierNotSetException` with the matching enum member. Both uses currently name members like `ArticleNumber`, `ProductId`, `ManufactorProductNumber` and `SupplierArticleNumber`.

The other lookup path switches on the same enum but uses different names: `Han` and `Ean` already, with `ProductNumber`, `SupplierProductNumber` and `Name` being replaced there as well. So the enum is settling on one vocabulary: `Id`, `Artikelnummer`, `Ean`, `Han`, `Lan`, `Artikelname`, `Epid`, `UpcOrEan` and `AdditionalIdentifier`. This file has to follow. I will rename the references rather than add aliases to the enum. Aliases with duplicate underlying values would make switch cases collide, and they would keep two names for one concept alive. A plain rename leaves every case body and every finder call as it is. Only the label changes.

The semantics have to survive the rename, and a few cases are subtle. `Han` is still skipped when `manufactorId` has no value, and `Lan` is still skipped when `supplierId` has no value. `Artikelname` still only logs "Suche beim Artikelnamen nicht implementiert" and never finds anything. `UpcOrEan` still tries `identifier.Upc` through the UPC finder first, then `identifier.Gtin` through the EAN finder. The old name `Gtin` hid that UPC-first order, and the new name makes it visible. The comment above that case still says "For Gtin", and I probably want to adjust it. `AdditionalIdentifier` still only searches when `identifier.AdditionalFieldIdentifier` has entries. Note that the property on the identifier object keeps its old name; only the enum member changes. In the supplier-scoped switch, `toFind == last` still decides whether the finder throws. The exception arguments in every finder must move to the same new names, so an error for a missing supplier number reports `Lan` and not something stale.

Other code needs checking too. The enum definition itself must carry exactly these members. Any configuration that stores the search order by member name would stop parsing after a rename, so I need to check how the order is persisted and whether existing settings need migrating. Whatever catches `ProductIdentifierNotSetException` and formats its kind into a message should also be reviewed. The other lookup path is also renaming `ProductCreationMode.InsertOrUpdate` to `CreateAndUpdate`. That is not referenced in this file, but it belongs to the same effort, and any remaining uses elsewhere must follow or the build still fails.

The cases I am not touching are the `Ean` cases and whatever sits between the article-name and ePID cases. I should confirm those already use names the enum still defines, and that no enum member is left without a case where one existed before.

For tests, I want each search-order entry to reach its own finder: an order containing only `Artikelnummer` must not hit the EAN search, and `UpcOrEan` must succeed on a UPC match before falling back to the GTIN/EAN match. Each finder called with `final` set and an empty identifier should throw with the exact enum member: `Id`, `Artikelnummer`, `Lan` or `Han` respectively. `Han` without a manufacturer id and `Lan` without a supplier id should return false, not throw. `Artikelname` should only warn. In the supplier-scoped variant, only the last entry in the order should raise the exception.